Opening a mahjong playback should load its view in the background and show it only once the record has been laid out. Today the view does not load reliably, and showing it again rebuilds the player manager, settlement, room and player info and guide. The other playback mediator has the same fault.

In Func_Init the mediator creates MahjongPlayBackView and hooks loadFinish and the button function, but it never calls Func_Show. Showing is what starts the view's download, so nothing starts it here. Func_LoadFinish then checks that the record, part and part_video exist, runs InitPBPlayerManager, InitPBSettlement, InitRoomInfo, InitPlayerInfo and ShowGuide, and calls Func_Show(true) itself. Because loadFinish is raised again on a later show, every reshow repeats that whole layout.

My fix is to call Func_Show(false) in Func_Init, just before base.Func_Init(), which starts the download with the view still hidden. In Func_LoadFinish I gate the layout on isLoading so it runs only on the first load. I drop the explicit Func_Show(true) there and leave revealing the view to base.Func_LoadFinish, which probably does it. I still need to confirm that, and what isLoading means, in the base mediator. The other playback mediator, with InitTableInfo and InitUserInfo, gets the same hidden show and isLoading guard. A test should check that the view stays hidden until it loads, is laid out once, and is not laid out again on a second show.